The Shaerdan_banEffect behaviour, like several hit and attack scripts around it, has a habit of storing a condition in a throwaway boolean local (flag2, flag3, flag4) and then testing that local on the very next line. Nothing else ever reads these locals, and the meaningless numbered names make it harder to see what the game is actually checking: whether a collider carries a Rigidbody, or whether an animation clip's time lies inside certain windows. I want those checks written directly in the if statements so the logic reads plainly. Behaviour must stay exactly the same.

Today the pushing code in Shaerdan_banEffect evaluates collider.GetComponent<Rigidbody>() into bool flag2 and then branches on flag2. The three animation-gating blocks do the same thing. For "gongji02", "chuchang" and "chaiqiao", each builds a long OR of time-window comparisons into flag2, flag3 or flag4 and then sets this.chufa = false when that value is true. None of these locals is read again after its if. They are pure indirection, and their numbered names carry no meaning.

The cleanest fix is to inline each expression into its if condition. I considered renaming the locals to something descriptive, such as outsideHitWindow. That would add meaning, but it would also mean inventing names for every window pattern across many files. The sibling scripts (PersonHit_nv1, PersonHit_nan1, PersonAttack_nan2) are getting the same inlining treatment, so matching that keeps the codebase consistent. I also considered caching GetComponent<Animation>()[clip] in a local to shorten those long conditions. That changes how often GetComponent is called. It is probably harmless, but it goes beyond a purely mechanical cleanup, so I'm leaving it out and keeping the repeated calls as they are.

Correctness depends on the evaluation being identical. The Rigidbody case relies on Unity's implicit bool conversion on UnityEngine.Object. Assigning it to bool and testing it inline both go through that same operator, so a destroyed-but-non-null Rigidbody still counts as false. For the time windows, || and && short-circuit the same way whether the result is stored or not. The comparisons stay exact: strict < and > at bounds such as 1f, 1.2f, 1.4f and 1.6f for gongji02, and the 0.85f to 5.4f and 0.95f to 5.4f ladders for the others. The final clause in each keeps its && flag. The existing comment says flag is always true in the gongji02 branch, so that last test reduces to time > 1.6. I must not simplify that away, and I must keep the comment accurate, because the expression itself stays unchanged.

I need to check scoping. flag2 appears in more than one block in this file, so once it is gone, nothing later must still refer to it. The outer flag must remain, since the conditions use it. In PersonHit_nan1, the negated form needs explicit parentheses, !(a || b), so the negation still covers the whole disjunction. I'll re-check every similar negation elsewhere.

Other files follow the same pattern, and the accompanying comments about rating counters, revive windows and dash distance stay attached to the right conditions. I'll make sure each comment still sits above the if it describes once the intermediate line disappears.

For testing, a play-mode check should confirm that a collider without a Rigidbody is skipped while one with a Rigidbody gets pushed. It should also confirm that chufa is cleared exactly at sampled times inside the windows and left alone at the boundary values, for example at time 1.0 and 1.2 for gongji02, where strict comparisons exclude the endpoints. A broad regression pass comparing animation-driven hit timing before and after is the main guarantee, since the change should be invisible in play.